Some local variable names in the code that moves entities to model space and relinks references are cryptic and overloaded. The name np is used both for a committed clone's id in the move loop and for a replacement id found during xrecord relinking. In the same relinking code, ns holds a new handle string. These names hide what each value is and make the relink logic harder to review. I want descriptive names that say what each value holds, with no change in behaviour, matching the naming clean-up going on across the project.

In the move step, the loop takes apart each entry of map into the original object f and a second value called np. It erases the original, then opens np for write and moves it to f.ToModel. So np is the id of the committed clone. In the relink routine, the SoftPointerId branch also uses np, this time as the out variable from map.TryGetValue. There it is the replacement ObjectId that goes into the new TypedValue. The Text branch uses ns for the handle string found in emap, which is appended after the "key=" prefix. Neither short name says anything, and the two meanings of np make these spots easy to misread.

I will rename only: np in the loop becomes cloneId, np in the relinker becomes newId, and ns becomes newHandle. I considered one shared name for both ObjectId cases, but the meanings differ. One is "the clone I am about to move", the other is "what an old reference should now point to". Distinct names keep that clear. Pattern variables like oi, s and k stay as they are, since their scope is a single if statement. Another file in this clean-up uses newId for a replacement id in the same sense, so this stays consistent.

Every use of each renamed variable must change together. The new names must not clash with anything else in the same scopes; I still need to check the enclosing methods for that. The erase-then-move order, the single transaction and the write-only-when-changed rule for xrecords all stay as they are. No new test is needed. The existing tests for moving to model space and for relinking soft pointers and "key=handle" text, if there are any, should pass unchanged.